The code that resizes a tridiagonal matrix in place is hard to follow. In that method, the variable called the "source" diagonal is really the freshly allocated destination, and the "target" diagonal is really the existing data being copied from. The slice names repeat the same mix-up. Anyone checking the copy direction or its bounds has to untangle this first. The arithmetic operators also wrap a plain constructor call in a redundant cast to the type it already has. I want this cleaned up so the code reads correctly, with no change to behaviour.

The resize routine builds a zeroed DoubleTriDiagMatrix called tempMat with the new rows and cols. It then loops i from -1 to 1 and pulls each diagonal from tempMat and from this. The diagonal from tempMat goes into sourceDiag and the diagonal from this goes into targetDiag. The copy actually writes into the tempMat view and reads from this. So the names are exactly backwards: "source" is written to and "target" is read from. The two slices are just as bad. sourceSlice is a Slice(0,1) that gets re-Set to a leading length, and targetSlice is Slice.All. Which one ends up on which side of the assignment depends on the branch, not on source or target. Reading the code, I kept having to flip the words in my head to confirm the copy goes from old storage into new.

I am renaming rather than restructuring. The temporary matrix becomes resized. Its diagonal view becomes newDiag and the existing diagonal becomes oldDiag. The reusable slice becomes leadingSlice and Slice.All becomes all. With those names each branch reads plainly. When newDiag.Length <= oldDiag.Length, all of newDiag is filled from the leading part of oldDiag. Otherwise, only the leading part of newDiag is filled from all of oldDiag, and the rest keeps the zeros the constructor left there. The existing comments already describe this as copying the shorter overlapping prefix, and the new names now match them. I am keeping the single mutable Slice that is re-Set inside the loop, since changing how slices are allocated is outside a readability pass. The final handover also stays the same: dataVector_ is swapped to the new matrix's storage only after all three diagonals are copied, and then rows_ and cols_ are updated. The only change there is that dataVector_ now comes from resized.

The arithmetic operators each do (DoubleTriDiagMatrix) new DoubleTriDiagMatrix(A.rows_, A.cols_). That covers the matrix-matrix and scalar forms of +, -, *, and / that appear in the file. The cast is a no-op because the expression already has that type, and it suggests to a reader that a conversion is happening when none is. I am dropping the cast in every one of them. The loop that writes through ret.Diagonal(i) via the DoubleVector helpers stays as it is.

Nothing in the copy logic changes, so the edge cases stay the ones the code already handles. Each of the three diagonals can independently be longer or shorter in the new shape. Shrinking truncates and growing zero-pads. The i = 0 diagonal and the off-diagonals can fall into different branches of the if for the same resize. The equal-length case takes the first branch, where leadingSlice covers the whole of oldDiag, which matches the old behaviour. Because the diagonals are views that alias their matrix's storage, the order of operations still matters: reading oldDiag must finish before dataVector_ is replaced. The renaming does not move that step.

No other file needs to change. The renamed variables are locals, the casts are redundant, and no public names are touched.

Tests should pin down that behaviour is identical. For resize, I would grow the matrix and check that each diagonal keeps its old leading values and is zero beyond them. I would shrink it and check that each diagonal is cut to its new length with its values intact. I would also resize to the same shape and confirm nothing changes. For the operators, a quick check that each one still returns correct element-wise results on the three diagonals, with zeros off the band, is enough.